The slot end-to-end tests under Slot.Tests.Jobs are flaky. Several of them sleep for a fixed time, or assert straight after a wait on a different condition, then check the credit label, the request log or the CanPlay count. On a slow machine the server reply or the UI update lands a moment later and the assertion fails, even though the game behaves correctly. The tests should wait for the state they actually check. They should still fail with useful output when that state never arrives.

In the regular game test, the code clicks Start, waits 0.5, clicks again, then sleeps 1 second. After that it asserts that CanPlay was said twice, that the credit label reads "4998" and that the requests end with "16 18 19". The credit-update test waits for "OnAllReelsStopped" and then expects the label to be "1" at once. A third test waits only for the CanPlay count to reach 3, then checks "5012" and the request tail. All of these race with the server round-trip and the label refresh. The fixed sleep and the narrower wait are both guesses about timing.

I'm going to fold the racy checks into the `Until` predicates. For the first test I drop the trailing "wait 1" and wait until the CanPlay count is 2 and the requests end with "16 18 19". The next click then needs its own short wait, because Start likely isn't enabled the instant CanPlay fires. The other tests get the same treatment. I keep plain asserts only where the value is settled once the predicate holds.

Simply raising the sleeps would make every run slower and still wouldn't be safe, so I'm not doing that. The helper's `Until` allows 15 seconds today. I'm raising it to 30, since several conditions now wait on the server as well. A timeout still dumps the screen, the server log and recent output. Sibling tests with the same pattern, such as the poker "wait 1.5" and the server-log `Assert.Contains`, need the same fix.